Multiplying numbers whose product has a zero integer part, such as "0.5" × "0.5" or "0" × "5", breaks `Conversion.StringMultWithDot`. It should return "0" for these, as it already returns sensible strings for other products, and tests should cover both cases.

After computing the product digits into `C`, the multiplication code skips leading zero cells with an unbounded `while (C[Point] == 0)`. When every cell is zero, as with "0" × "5", that loop probably walks past the end of `C` and throws. When only the integer part is zero, as with "0.5" × "0.5", it skips past the units position into the fractional cells. So the leading digit that should read as "0" is lost. Either way the formatting loop starting at `Point` never sees a units digit.

I stop the skip at the last digit of the integer part, which is `AL + BL - A_Place - 1`. That covers both failures with one bound. I choose it over a separate all-zero special case, which would still leave the fractional case wrong. I add assertions that `StringMultWithDot("0.5", "0.5")` and `StringMultWithDot("0", "5")` both return "0". The existing cases, such as "12.5" × "0.4" giving "5", still need to pass unchanged.